Live hand tracking from the PokerMaster feed breaks in several places. A fresh hand state can have no board and no preflop street to record actions on, so early updates fail or are lost. The check and fold candidates carry no amount information, so they cannot be matched or resolved like other actions. Folds and seat numbers are not picked up either. Hands should track cleanly from the first update.

Right now the hand state leaves BoardState null until something assigns it. When the StreetStatesSet is first created during extraction, it starts with no street entries, so the first preflop actions have no street to land on. In the possible-actions builder, Check and Fold are added with only Type and PlayerInfo. Their AmountOnRange and AmountToRange stay unset. The candidate set presumably resolves a single action only when both amount ranges are defined, so these two can never resolve, and anything that reads their ranges probably hits nulls. I give both a zero "on" amount and a "to" amount fixed at readyToPlayer.BetAmount, because neither action moves chips beyond what the player has already bet.

I initialise BoardState where the field is declared and seed a Preflop StreetState at creation. I do not add null checks at every use. I still need to look at whether any code assigns BoardState later or reads a null board as meaning "no board yet". The PokerMaster mapper also has to handle the fold user state, and the list of possible actions has to start empty instead of null. Tests should cover these cases: a fold update becomes a Fold action; check and fold candidates carry point ranges at 0 and at the current bet; the first preflop action is recorded without error.